Tests cannot choose where their scratch directory lives, because the temporary-directory helper always sits under the system temp path. A new directory-synchronisation test needs its folders on a tmpfs such as /dev/shm, where folder listing order is not alphabetical. This lets it catch folders being synchronised into the wrong counterpart.

Right now TempDir sets Path in its field initialiser by combining GetTempPath() with a "qtest_" prefix and a fresh Guid, and its parameterless constructor only creates that directory. There is no way to place the directory anywhere else. The synchronisation test I'm writing depends on the filesystem underneath. On a tmpfs, folders may come back from GetDirectories in an order that differs between the master and the slave, and the test needs that condition to show the mismatch. So the helper has to accept a parent directory.

I'll add an optional string parameter, defaulting to null, and fall back to GetTempPath() when it is null. Every existing `new TempDir()` call then keeps its current behaviour. Path can no longer be built in an initialiser, so it moves into the constructor while staying readonly. The directory is still created straight after. The caller decides whether /dev/shm exists and passes null otherwise, so the helper does no checking of its own.